Module status changes get lost. When several modules report a status change at about the same time, some updates never reach the stored print catalog, and the tree later shows stale states. A status change for a module held inside a PrintCatalog wrapper is not recorded at all. Catalog change requests can also be dropped or left unprocessed if they arrive while the previous batch is finishing. Asynchronizer errors are reported only after the last module. Every status callback and every catalog change request should be kept, and every asynchronizer error should be reported.

SetNodeStatus parses each entry in m_ModulesXmlData, updates the matching ModuleStatus, and writes every catalog it parsed back to the same index, even when nothing in it matched. That is a read-modify-write across the whole list. If two status callbacks run together, each one parses the same old text, and whichever writes last throws away the other's change. ChangePrintCatalogEntry has a related problem: RemoveAt and Insert are separate calls, so another thread can briefly see the list one element short. Because m_ModulesXmlData and m_Modules share indexes, GetModuleInterface and GetModulesTree can then pair the wrong catalog with a module.

I want every method that reads or rewrites the stored catalogs to run one at a time: GetCatalogEntry, ChangePrintCatalogEntry, GetModuleInterface, SetNodeStatus and GetModulesTree. Marking each with MethodImpl(MethodImplOptions.Synchronized) serializes them on the instance. Putting a lock only around RemoveAt/Insert would not help, because the lost updates come from the whole parse-and-write-back in SetNodeStatus. That attribute locks on `this`, so I still need to look for any other lock(this) in the class that could interact with it. I also need to check that System.Runtime.CompilerServices is imported. The comment next to RemoveAt/Insert should say that readers no longer see the short list.

SetNodeStatus only checks the direct children of the document element. For a PrintCatalog root, the entry sits under the root's first child, so a status for such a module is never matched. If the root is named PrintCatalog, I will walk the children of root.FirstChild instead. SynchPrintCtalogEntry then has to receive that entry rather than root. Root is still what gets serialized back into the list, so the write-back does not change.

The catalog-change queue has two races. First, RefreshPrintCatalogChanges calls ToArray and Clear without m_CatalogChangeLock. The printing/tree-building branch of PrintCatalogChanged also adds without that lock. A request added between the snapshot and the Clear is silently lost, so both places should take m_CatalogChangeLock. The duplicate check on that path stays missing, and I will update its comment so it no longer says the add happens without the lock. Second, the worker loop stops when the queue count reaches zero, but it sets m_bOnPrintCatalogChangedFinished only afterwards, outside the queue lock. The enqueuer reads that flag outside the queue lock too. In the gap, a new request can be queued, the enqueuer sees the flag still false and starts no worker, and the worker then exits. The request is stranded. The worker should set the flag to true inside the queue lock at the moment it sees a count of zero, and the enqueuer should read the flag inside that same lock. Then "queue empty" and "finished" change together. A request queued after that point sees the flag set and starts a new worker.

m_Async_OnError reports the error only if startGetNextModuleInfo returns false and m_OnScanCompleted is set. Errors from modules in the middle of a scan vanish. I will move ReportError to the start of the handler so every error is reported, while the scan still advances as before, and update the summary comment to match.

A test should fire many status callbacks at once, for instance eight modules where all but the first get StatusPrinting. It should wait until every OnUpdateTreeNodeStatus has arrived, then build the tree and check that each affected entry has the new status and is neither enabled nor selectedDefault. That pins down the lost-update race, and it covers the PrintCatalog lookup as long as a PrintCatalog-wrapped entry is among the modules whose status changes.